Asking for the key list of a ComboColor input does not return the same set as ComboBox, even though the two are meant to pair up, while ComboEditable wrongly shares ComboBox's set. Each pair should give one consistent set of keys. The unused namespace imports should also be cleared out.

Inside the switch on parInput, ComboBox and ComboEditable currently share one branch. That branch builds ndKeyList from the ComboBox keys plus the ComboColor keys. The comment above the switch says both members of each pair give the same set. ComboColor's keys are merged in, so the real partner of ComboBox is ComboColor, not ComboEditable. The editable combo is probably not one of the read-only text fields the comment describes. The fix is to make the second case label ComboColor. The branch body stays as it is.

I need to check where ComboEditable lands once it leaves this branch, and whether ComboColor already has a label further down. C# rejects duplicate case labels, so any second ComboColor label has to go. While I'm in here, I'm dropping the unused Model_Unit import, as in the other files. A test should check that ComboBox and ComboColor return the same combined key set, and that ComboEditable no longer gets it.